The menu builder always creates exactly three star objects on each level button. That count is fixed and separate from the level data's own limit on points. If the maximum number of points a level can award changes, the buttons would show the wrong number of stars. The star count should follow that limit.

Right now MenuScene builds each MainMenuLevelButton with a Stars array sized to a literal 3. The loop fills it up to that same literal. Each star node is named "Star" plus its one-based index and placed at 0.5f + 0.2f * s. The level info type already has SailboatLevelInfo.MaxPoints, so the real limit lives in two places. Nothing keeps the two in step. I size the array from MaxPoints and bound the loop by lb.Stars.Length, so the count is set in a single place. I prefer that to reading MaxPoints again in the loop.

The names and offsets still come from the index, so a larger value just adds more nodes further along. Whether those positions still look right with more stars needs a look. It is probably worth checking that whatever fills in the stars expects the same count. A test should check that a built button's Stars.Length equals SailboatLevelInfo.MaxPoints.